Several popups in the delivery screen open with no owner: the map, the delivery detail and the amount-paid input. Because of this they can end up behind the main window or on the wrong monitor, and they do not stay tied to the form that opened them. Each of these dialogs should open owned by the form that launches it.

Right now FormMap, FormDeliveryDetail and FormInputPhoneNum are each shown with a bare ShowDialog(). WinForms then picks the active window as the owner, or none at all. On a POS terminal, focus can shift while a dialog is being built, so the popup can land behind the main window or be placed with no link to the calling form. Passing the launching form as the owner ties the modal to that window for z-order, placement and activation. Every site here is inside an instance method of a Form, so this is available.

The payment helper classes elsewhere have no form instance to hand, so they pass GlobalValue.FormMain instead. In this form, "this" is the precise owner, so I use that. The fix changes nothing else. FormInputPhoneNum's mPhoneNum is still read after the dialog closes, and FormMap and FormDeliveryDetail are still built with the same arguments.

A test should open each dialog and check that its Owner is the calling form. It should also check that the dialog stays above that form after focus moves.